When the program runs on Mono, the paths it builds for downloaded .jpg files in a folder differ from the ones Windows produces. Mono inserts an extra "/" before the file name. As a result, later steps that depend on these paths, such as continuous image saving and marking archive rows, misbehave off Windows. The paths should match the Windows form on every platform.

Both jpg-listing routines loop over Directory.GetFiles(FolderName, "*.jpg") and store each returned string directly into FolderName_ary. The first routine also stores it in got_jpg_name_ary. On Windows, GetFiles returns FolderName concatenated with the file name. FolderName already ends in a separator, so the result is clean. Mono inserts its own "/" between the folder and the name, so the stored paths differ. Any code that compares or slices these strings, assuming the Windows form, then breaks. That code probably includes whatever derives callsigns, dates and archive matches from file names.

Rather than normalising separators afterwards, I rebuild each entry as FolderName & Path.GetFileName(buf33). That reproduces the Windows result exactly on both platforms and keeps the rest of the logic untouched. It relies on FolderName already carrying its trailing separator, which the Windows behaviour implies. The fp and got_jpg_kazu bookkeeping stays as it is. I'll note the expected path form in the summary. A test should run a fetch plus continuous save of three records, then check the saved jpg names and that exactly those archive rows are marked.